The worker service's sync methods have numbered names that say nothing about what they do. The routine that downloads credentials is called DoWork_Groups_Alta2, and the bulk loaders are BulkInsertData2, 3 and 4. Each loader's local truncate command is named cmd3. To learn which table a call replaces, you have to open the method body, which makes the tick loop and the user-sync path hard to review. Please give these methods and locals names that describe the data they handle, and keep the comments that refer to them accurate. Behaviour must not change at all.

Today the tick loop calls DoWork(nodeCount, token), then DoWork_Groups_Alta2(token), then FetchGroups(token). DoWork_Groups_Alta2 is documented as downloading the organisation's credentials and replacing CREDENTIALS with the type-2 entries that have a numeric card id. Its own log line already calls it the "Work Credentials process". The user sync writes through BulkInsertData2, which truncates and refills IDENTITIES, and BulkInsertData4, which does the same for GRUPOSUSERS. BulkInsertData3 truncates and refills CREDENTIALS. It has four callers: DoWork_Groups_Alta, DoWork_Groups_Alta2, DoWork_Groups_Alta3, and the loop that calls it with dataTable and then sleeps a minute. Inside every loader, including the ones for GROUPS and Identities_Groups, the truncate command is a local named cmd3, even though there is no cmd1 or cmd2 beside it.

None of this is a functional bug. The trouble is that the names carry no meaning. The ordering comment after the two user-sync inserts says SyncUsers depends on both of them, yet BulkInsertData2 and BulkInsertData4 don't tell the reader which tables those are. So I'll name each loader after its target table: BulkInsertData_Identities, BulkInsertData_Credentials and BulkInsertData_GruposUsers. DoWork_Groups_Alta2 becomes DoWork_Credentials, and every cmd3 becomes truncateCommand. I'll keep GruposUsers rather than translating it, so the method name still matches the table name GRUPOSUSERS.

I considered renaming DoWork_Groups_Alta and DoWork_Groups_Alta3 too, since they are variants of the same credentials fetch. I'm leaving them alone for now. Their doc comments describe them only relative to the method being renamed: one keeps every column as text, the other applies the same filtering. Both use their own fixed URL and token, and the tick loop doesn't call them from the spot I'm touching. Choosing good names for them needs a closer look at how they are used, so they can wait. What I do have to fix is their doc comments, which mention DoWork_Groups_Alta2 by name. I'll point those at DoWork_Credentials so they don't reference a method that no longer exists.

The rename has to reach every call site. That means the tick loop, the two user-sync calls, and all four BulkInsertData3 callers, one of them inside the loop with the sleep. All of these methods are private, and I'm not changing any other file. Still, I should search the project for the old names as strings, in case something looks a method up by name or a config or log parser mentions it. I'll leave the log text as it is.

The edge case to watch is any change to behaviour sneaking in. Table names, the truncate-then-bulk-copy order inside one transaction, column mapping by position, the check that skips the insert when selectedData has no rows, and the order of the calls in the tick loop and in the user sync must all stay exactly as they are. GroupCommand stays untouched as well. It is created and attached to the transaction but apparently never executed. Renaming it or removing it belongs to a different change.

There is little new to test. The build proves every reference resolves. Beyond that, a test should confirm that a tick still calls the credentials fetch between DoWork and FetchGroups. It should confirm that each renamed loader still truncates and refills its own table (IDENTITIES, CREDENTIALS, GRUPOSUSERS) inside a single transaction, and that a failed bulk copy leaves the previous rows in place. It should also confirm that an empty credentials selection leaves CREDENTIALS unchanged.